The raid setup code is hard to read. The carried-coin and carried-energy values are cast to int when they probably already are int. The raid length is held in a variable called minCarryLimit, but it is really the larger of two limits, and it counts minutes. Readers are misled about what the number means. The code should state plainly what it computes, and raid timing must stay the same.

Right now the code works out coinLimit and energyLimit in minutes. Each one is the smaller of what the area holds and the free carry room, divided by the per-minute rate. The free room is the carry limit minus (int)carriedCoins or (int)carriedEnergy. Then it takes Math.Max of the two limits and stores that in minCarryLimit. It multiplies that by 60.0f to get startTime and currentTime. The name is wrong in two ways. The value comes from a max, not a min, and it is a raid length in minutes, not a carry limit. I will rename it to raidMinutes so the minutes-to-seconds line reads naturally.

The (int) casts look redundant, so I will drop them. This is only safe if carriedCoins and carriedEnergy are already int. If either is a float, removing the cast makes Math.Min return a float, and the assignment to an int limit will not compile. I need to check their declarations on PlayerData before I drop the casts. This matches the broader cleanup pass over redundant casts and unclear names in the other files.

A test should pin down that the duration is unchanged. Using the comment's example (300 coins, 120 free room, rate 10), coinLimit comes out at 12 minutes. If the energy limit is no larger, startTime is 720 seconds. The result must still follow the larger limit when energy dominates.